When a player has no DPS at all, for example someone who taps slowly so the shown DPS drops back to zero, the boss timer gets an infinite or NaN duration. It never runs out, so the fight never ends. With zero DPS the timer should fall back to the 30-second minimum.

Today CalculateBossKillTime divides the boss HP by tDps, where LSDPS counts at a third of its value, and passes the result straight to BossKilTimer. If tDps is zero, the division gives infinity, or NaN when bHP is also zero. That value then becomes the timer length, so the coroutine never reaches its end. A slow tapper hits this naturally, because the shown DPS is back at 0 before each tap and no LSDPS is kept. I guard the division: only when tDps is above zero do I compute bHP / tDps, and otherwise I pass 0. This also covers a negative total. The doc comment should then describe the 30 s minimum instead of the infinite or NaN case.

Passing 0 relies on BossKilTimer raising short durations to its 30 s floor. I want to confirm that it does, rather than hard-code 30 here, so the minimum stays in one place. A test should play a fresh game with only slow single taps and check that LSDPS stays 0. After waiting past 30 s, it should see that the boss timer has expired, the HP display has moved on, and btnFightBoss is active again.